Formatting pinned-numerator metric units breaks for very small prefixes. With volts per amp pinned to the numerator and a femto prefix, the units don't come out right. They should fall back to putting the prefix on the numerator, giving "fV/A", the same as unpinned units.

When the numerator is pinned, the formatter moves the prefix to the denominator with the opposite exponent, so milli becomes kilo and we get "V/KA". It does this by calling MetricPrefixForExponent(-1 * exponent) unconditionally. For femto and smaller there is probably no opposite prefix defined, so that lookup has nothing valid to return and the units string comes out wrong. Rather than making the forward lookup tolerate a missing value, I'll use TryGetMetricPrefixForExponent in the condition. Pinned units only take the denominator path when an inverse prefix exists. Otherwise they drop into the existing else branch, which puts the prefix on the numerator.

I still need to confirm that the Try method exists with that signature and returns false for the exponents that have no counterpart. The test should assert that Volts/Amps pinned with Femto formats as "fV/A". The existing milli case should still give "V/KA", and BaseUnits should stay "V/A".